After clearing the time row list, or removing a single row from it, the row list view can keep showing or hiding the blind row indicator wrongly. The view should show the indicator exactly when it applies to the rows that are left, without needing a restart or a manual refresh.

When rows are cleared, the method calls RowList.Items.Clear(), and RemoveRow calls RowList.Items.RemoveAt(index). Neither one rebuilds the list view. ShowBlindRowIndicator probably depends on which rows are currently in RowList. So taking rows out can flip its value while the view is still laid out for the old state, and the indicator stays stale. I suspect the add paths already call RecreateTimeRowListView when the indicator changes, but I still need to check that.

My plan is to read ShowBlindRowIndicator before the removal and again after it, and call RecreateTimeRowListView only when the value differs. I prefer this to rebuilding on every removal, because that would do needless work and might disturb scroll or selection state. The rebuild has to happen before OptionallyFallBackToNormalTimeRows runs. That call can change rows again, so I need to check whether it keeps the indicator consistent on its own. A test should remove the only blind row and check that the indicator disappears. It should also cover clearing a list that has a blind row, and removing a row that leaves the indicator unchanged, where no rebuild should happen.